The auto-host reporting loop misbehaves in two ways. It fails when an AutoHost device has no matching portal client in the list. Collecting excluded interim or final SIDs also skips entries whenever one is removed. Both cases should be handled, so every eligible SID gets reported and no host breaks the run.

In the host loop, `clients.Find(c => c.ClientUid == client.dev_guid.Get())` returns null when no portal client matches the device guid. The code then uses `xclient` right away for the WIAFinal and interim report calls, which probably throws a null reference and stops processing for every later host. The simplest fix is to `continue` when `xclient` is null. A host with no portal client has nowhere to send results, so skipping it is correct, and nothing should be reported for it.

The two SID collection loops walk `ExcludeInterimSids` and `ExcludeFinalSids` by index and call `Remove` on the current element. The list shifts down after a removal, so the element that moves into slot `i` is never checked, and adjacent matching SIDs get missed. I decrement `i` after each removal to recheck that slot. Iterating backwards or using `RemoveAll` would also work, but `i--` keeps the current loop structure. Tests should cover two consecutive matching entries in each list, with both SIDs collected and removed, plus a host that has no matching client being skipped while the other hosts are still processed.